The Save / Restore GUI tests carry requirement codes in their names and comments: the method names start with prefixes such as G1_G2_, G3_, G4_, G4_G5_ and G6_, and one comment starts with "G5:". These codes refer to a numbering that a reader of the tests cannot resolve, so they add noise. They also go stale whenever requirements are renumbered. The tests should read as plain descriptions of behaviour, with names and comments that say what is checked and nothing else. What each test verifies should stay exactly the same.

The Save / Restore test class has five [Fact] methods whose names start with a requirement code. These are G1_G2_TheFrameOpensTheAssistant…, G3_SaveWithUploadBefore…, G4_RestoreBringsTheSavedValuesBack…, G4_G5_AFileOfAnotherDeviceIsRefused… and G6_AfterASuccessTheFinishButton…. Inside the save test, one comment also starts with "G5:". The rest of each name already describes the behaviour in full, so the prefix tells a reader nothing they can use and ties the test to a numbering that may change or disappear.

The fix is only to strip the prefixes and the "G5:" marker. Everything else stays as it is: the bodies, the assertions, the helpers Save, InfoText, InfoBox, Page and Click, and the expected texts such as "Saving finished successfully". I capitalise the comment's first word so it still reads as a sentence. I considered swapping the codes for a trait attribute so the requirement link survives in a form the runner can filter on. The task, though, is to drop a numbering readers cannot follow, not to move it somewhere else, so I leave no replacement.

Renaming test methods changes their identities in the runner, so any filter, playlist or CI exclusion that names them by full name will stop matching. That probably needs a look across the project. The other affected files likely hold similar prefixed tests or references to these names, and they should get the same treatment so the naming stays consistent. None of the new names should collide with an existing method in the class. After stripping, they stay unique because the descriptive parts already differ. I should also check that nothing else in the file still mentions G-codes.

No new test is needed, because behaviour is unchanged. The existing facts still pin down what matters. The frame shows the "Save / Restore" module and opens the assistant. An upload-before save writes the device's Tag to the file and reports success in ControlText with no error icon. A restore brings the values back. A file from another device is refused with the error colour and icon. After a success, the finish button closes the assistant and deactivates its port. The check is that the suite compiles and the same facts pass under their new names.